The game scene ignores a kit's own scroll speed, so pads always fall at the same rate whatever the level defines. The per-kit speed should drive how fast pads move toward the perfect area. The level tests should prove this, so that a wrong speed gets caught.

LevelController.Start resolves the kit, either MainManager.Instance.CurrentKit or a built-in one from streaming assets. It never passes kit.Speed on, so PadsManager keeps whatever padSpeed it already has. The fix that fits is to set PadsManager.Instance.padSpeed from kit.Speed right after the kit is resolved. That one spot covers both the built-in path and the current-kit path. Doing it per pad or inside Pad itself would scatter the lookup. The calibration branch runs after that assignment, so it gets the kit's speed too. It still needs a look whether calibration expects a fixed speed instead.

For the test, the Play helper gives its Kit an explicit Speed = 7. After a press, the test takes the first Pad and checks that its remaining distance, localPosition.y minus PerfectArea.Instance.topOffset, divided by TimeToPerfect, equals kit.Speed to two decimal places. That is distance over time, which gives speed. It only holds if TimeToPerfect is positive and pads move linearly. Elsewhere I also extend the Host description of a Pad to include its y position, which makes failures easier to read.